When a cached query command is reused with a parameter whose type differs from the type the cached parameter was created with, the new value is never applied. For example, a parameter first prepared as the Int32 placeholder keeps its old value. The query then silently runs with stale or wrong arguments. A reused cached command should always carry the values it was just given, whatever the type difference.

In the loop that refreshes a cached command's parameters, the code acts only when paramTypeCode is not DbType.Object or the current value is not DBNull. It sets the value directly when paramTypeCode equals dbParameter.DbType, or when an AnsiString or AnsiStringFixedLength type meets a String parameter. The else-if branch just before my addition sets DBNull and continues; its condition I still need to check. Any other mismatch falls through and does nothing, so the old value stays on the parameter. The cause is that the cached DbParameter keeps the DbType it was first created with, such as the Int32 placeholder.

I'll add a final branch for a non-null value. It runs when paramTypeCode isn't Object, or when the value's DataType is TINYINT_ARRAY or TIMESTAMP, which probably map to Object but still need a real type. The branch retypes the parameter through dsConn.DataSourceServiceProvider.SetParameterDBType and then converts the value with GetValueOperandAsParameterValue. I use the new dbParameter.DbType so the conversion matches the retyped parameter. Retyping here keeps the command cache instead of rebuilding the command. The comment on the equal-types branch should no longer say "only". A test should reuse one cached command, first with an integer and then with a string, byte array and timestamp, and check each value and DbType.